Within one session, loading a second game (a scene load or re-enable) double-counts kills in the Steam "NumMobs" stat. The stat read back already holds this session's kills, and the session count is added on top again. Kill totals and tier achievements should stay correct across reloads in a session.

Today, when UserStatsReceived arrives, the component reads "NumMobs" into m_nTotalGamesPlayed. The kill tiers and SetStat then use m_nTotalGamesPlayed + Globals.MobsDestroyed. Globals.MobsDestroyed is static and lasts the whole session. After a store, the Steam stat already includes those kills. When the next game loads, stats are requested again and the read total includes them, so they get counted twice. I'll keep a static count of the session kills last written into the stat, set it where SetStat runs, and subtract it after GetStat. A static matches the lifetime of Globals.MobsDestroyed. Resetting MobsDestroyed instead would break the tier logic, which relies on the session count.

While I'm here, a failed stats request should clear m_bRequestedStats so it retries on the next frame. The test plays through to 100 kills, then loads "game" again and triggers firstBoss. It should check that DESTR_BOSS1 fires once and that the last NumMobs line still reads 100, not 200.